The test for clearing the donor search does not really check the page a user sees after pressing Clear. It should confirm that clicking Clear with a name in the search box empties the box and shows every screened donor again.

Right now `ClearingTheSearchEmptiesTheBoxesAndShowsAllAgain` posts a search for "Asha" and keeps that response in `page`. It then calls `page.Post("btnClear", "Clear")` and throws the result away. `Post` hands back a `PageClient`, as the chained call on `SignedIn()` shows. So the assertions on `txtDonorNameSearch` and `GridRows()` probably run against the filtered search response and not against what Clear returns. Whether that fails or passes by accident, it does not pin down the clear behaviour.

I could keep both steps and assign the second post back to `page`. But I'm not sure `PageClient` carries form fields from one response into the next post, and the test should not depend on that. A single post that sends "Asha" in `txtDonorNameSearch` together with `btnClear` matches the real situation: the box has text and the user clicks Clear. The test should then pin two things: the box comes back empty, and the grid has both donors, 9008 and 9009, so two rows.